The safety-related screens in the user center pass bare integer literals such as 15016, 15056, 15304, 15305, and 13127–13135 as text IDs for buttons, captions and picker labels. Nobody reading the code can tell which string appears where. If the resource table is ever renumbered, these screens would quietly show the wrong text. The air-conditioner action picker is especially fragile: its mode labels must line up with a parallel list of mode codes. I want every text lookup in these screens to use the project's named string identifiers, with no visible change to what users see.

Today this screen builds its title bar and picker with hard-coded numbers. The cancel button's TextID is 15016 and the confirm button's is 15056. The open and close rows get their captions from Language.StringByID(15304) and StringByID(15305). The picker's mode column is filled from IDs 13131, 13132, 13133, 13135 and 13134, and its fan column from 13127, 13128 and 13129. Nothing in the code says what any of these numbers mean, so a reviewer has to look each one up to know which label is which.

The mode column is where this matters most. A comment says listMode { 1, 3, 4, 7, 8 } has to stay in the same order as the labels in list2, because the picker returns indexes into both lists. With raw numbers I can't check that pairing by reading. I also notice the string IDs are not in ascending order: 13135 comes before 13134. That is exactly the kind of detail someone would "tidy up" and break. I'll replace each literal with its named member of R.MyInternationalizationString. The auto, cool, heat, fan-only and dry entries then sit visibly next to codes 1, 3, 4, 7 and 8. The fan labels become low, middle and "height" beside listFan { 1, 2, 3 }.

I'm using the existing R.MyInternationalizationString constants rather than adding a local lookup table or enum in this file. Other screens already use those names. The sibling safety screens need the same treatment, and they should resolve to the same names: uCancel, uFinish, uSimpleOpen and uSimpleClose. One shared set of constants keeps that consistent, while a per-file mapping would just hide the same magic numbers somewhere else. I'm spelling the fan constant as it is declared, Fan_Height, even though the word probably means "high". Renaming the constant would spread into every file that uses it.

The main risk is a constant that doesn't hold the same value as the literal it replaces. Then the UI would silently show different text. Before finishing I need to confirm each name against its definition. uCancel must be 15016 and uFinish 15056. uSimpleOpen and uSimpleClose must be 15304 and 15305. The Mode_* and Fan_* names must map to the 1313x and 1312x values in the exact positions used now. In particular, Mode_FanOnly must be 13135 and Mode_Dry 13134, not the other way round. If any name is missing or carries a different value, I'd rather stop and fix the definition than hide a change in wording inside a refactor.

Nothing else in this file changes. The colours, offsets, selected-icon image paths, the order of the picker columns, and the setNPicker call all stay as they are. The rest of the same work is a sweep of the other safety and user-center files that still pass literals to TextID or Language.StringByID. That includes the two other open/close dialogs and the garrison and zone logic messages such as the gateway-lost and add/remove-device failure texts. I still need to look at whether any literal IDs remain elsewhere after the sweep.

A test should check two things. First, that each named constant resolves to the same string the old literal did, in every supported language. Second, for this picker, that selecting index i in the mode column still produces listMode[i] with the label matching that mode, and likewise for the fan column. A quick manual look at the screen, checking that the cancel/finish buttons, the open/close captions and all eight picker labels read exactly as before, would back up the automated check.